Missions picked on the war map never end on their own. A DEFEND mission isn't lost when enough enemies get through, and isn't won when the last spawn passes or every enemy is accounted for. A BOSS mission isn't won when the boss dies, and WAVE and CLEAR missions aren't won at the board's kill count. Players are left in the level with no result and have to exit through the pause menu. Each mission should end by its own goal. Its loadout should then be saved and, after a short pause, the mission-end scene should load, so rewards and stats get applied.

Today player_setup only works at scene start. It resets the per-level kill and usage counters, wires the player's health and weapons, applies the helper boosts and the equipped armor, and has SaveLoadout to write ammo and armor back to Stuff. Nothing watches the mission's goal. The countdown on "Timer" also runs for every mission and never completes anything. The board's mission_type, total_enemies and enemy_win_points are set on the war map but nothing reads them to end the level.

I'll give player_setup an Update that checks the goal each frame. It decides in one place rather than having each enemy or boss script trigger the end itself. The scripts only bump counters and flags in Stuff: defend_kills, defend_last_enemy, current_enemy_points and level_boss_kills. Probably defend_enemy_control and the damage receiver need to feed those, and that still needs a look. The Update first marks a DEFEND mission failed when current_enemy_points reaches enemy_win_points. Only if the mission has not failed does it check completion: DEFEND when the last spawn got through or defend_kills reaches total_enemies, BOSS on any boss kill, WAVE and CLEAR when level_kills reaches total_enemies. A TIME mission is completed by the timer, which I'll restrict to TIME missions in the Stuff.location scene, counting down from Stuff.mission_time. On either outcome, including a mission_failed set by a declined revive, it sets level_done_playing, calls SaveLoadout and schedules EndMission with Invoke after 3 seconds, which loads "mission_end".

The edge cases matter. The level_done_playing guard keeps the end from firing more than once while the 3-second delay runs. The loadedLevelName check against Stuff.location keeps the INIT player_setup in the mission-end scene, and scenes not picked on the war map, from ending anything. mission_complete and level_done_playing stay set from the previous mission, so Start must reset them. It must also reset defend_last_enemy, defend_kills and current_enemy_points, or the next level would end at once. Failure is checked before completion, so if both apply in the same frame the mission counts as failed.

Tests should pin down several cases. A DEFEND defender worth 100 points against a limit of 100 fails the mission. One worth 99 that gets through as the last spawn completes it. Killing the only enemy completes it too. In a BOSS mission, killing an ordinary soldier does nothing and killing the boss completes it. A WAVE mission completes at the kill count even when the flags start stale. A TIME mission completes when its timer runs out, and "mission_end" is loaded about 3 seconds later. Existing pause tests that relied on the old 300-second countdown for every mission need updating.